Looking up a gamepad element mapping through Rewired fails whenever the last active controller is not a gamepad, or when a map target has no matching template element. It should fall back to no result or skip that element, so glyph and binding lookups do not break on unusual controllers.

Right now the lookup takes lastActiveController[0], asks it for its IGamepadTemplate, and uses that template without checking it. For a controller with no gamepad template, such as a keyboard, a joystick Rewired does not recognise, or a custom device, GetTemplate probably returns null, so the later call to GetElementTargets hits a null reference. Inside the loop, after GetElementTargets fills TempTargetList, the code reads the first target and casts its element id to ControllerElementIdentifiers. If the list is empty, that read fails.

I'll return default as soon as the template is null. Nothing useful can be resolved without it, and callers probably already handle default when nothing is found. For an empty target list I'll continue to the next map entry rather than bail out, so one unmapped element doesn't hide valid ones later on. Tests should cover a non-gamepad active controller returning default, and a map whose target yields no template elements being skipped while later entries still resolve.